The troops-in-sector list in the command center describes its items in terms of shields and troops, such as "shield no-troop info" or "passive shield info". Those names no longer match what the items show: unit slots that are free and usable, free but unavailable, occupied by someone else, paid and not yet bought, or paid and locked. The names should describe those slot states so the views that pick them stay readable. Separately, a returning unit should always be shown as a plain return. Today a nonzero target user wrongly marks it as coming back with resources.

Right now the helper that picks a usage type for each troops-in-sector item returns values named after shield and troop concepts. An occupied slot held by another user while ranks are low gets TroopsInSectorShieldTroopInfo, and any other occupied slot gets TroopInfo. A free slot gets TroopsInSectorShieldNoTroopInfo when a unit sits in another slot or ranks are low, and NoTroopInfo otherwise. A paid, unbought slot gets TroopsInSectorShieldNotFreeSlotsInfo or TroopsInSectorNotFreeSlotsInfo, depending on whether GetChiperNotBoughtSlot finds a cheaper unbought paid slot. The trailing empty item picks between TroopsInSectorNoTroopInfo and TroopsInSectorPassiveShieldInfo based on isFirst. The logic is fine, but the names describe a presentation that no longer exists.

I'm renaming the item context's usage types to describe slot state: UnitInfo, NotFreeUnitSlot, FreeUnitSlotAvailable, FreeUnitSlotUnavailable, PaidNotBoughtUnitSlot, PaidNotBoughtUnitSlotLocked, EmptyUnitInfo and WarningMessage. GeneralInfo stays as it is. I'll keep every branch and condition the same and only change the names and the comments that explain them. I'll resist folding the low-rank and unit-in-other-slot checks together or reshaping the branches while I'm here. A pure rename is easy to review, and it keeps every view that switches on these values behaving exactly as before. Other item contexts are getting the same treatment; GlobalEventSelectorItemContext's Container becomes SectorButton, for example. So this is part of a broader naming pass, not a one-off.

The item context type is probably being reached through the TroopsInSector namespace now, not its own nested namespace. So the using for the nested TroopInSectorItemContext namespace has to go. The remaining TroopsInSector import should still resolve TroopInSectorItemContext.Params and TroopInSectorItemContext.UsageType. I'll check that once everything compiles. Every other consumer of the old enum members, such as views, bindings and prefabs that choose layouts by usage type, needs the same renames. If any of them persist the enum by name or by numeric value, I need to look at that before I trust the rename.

The behaviour change is in the order shown for a unit that is moving back. If StateMovingBack is set, the helper currently returns BackWithResorces whenever TargetUserId is nonzero, and Return otherwise. Target user id says nothing reliable about whether the unit carries resources, so the display is wrong. The fix is to return Return for every returning unit, with or without resources. This check runs before the TroopsPayload check, so a returning unit still never falls through to payload-based orders. Whether BackWithResorces is still used anywhere else needs a look, and I'll leave that enum alone here.

The edge cases to keep exact come from the existing conditions. The current user's own occupied slot always gets UnitInfo, even when ranks are low. A free slot is unavailable if either unitInOtherSlot or oneofThreeLowRanks is true. A paid slot gets the locked variant when GetChiperNotBoughtSlot returns null, which happens with no location, no price, or no cheaper unbought slot in the tower. A bought paid slot still falls through to GeneralInfo, as does any non-paid slot that is neither free nor occupied. CreateEmptyTroopInSectorItem still sets IsLastInList and IsUnclickable to true and copies isFirst into IsFirstInList.

Tests should pin down the full mapping from slot state to usage type, one case per branch above, including another user's slot versus the current user's slot under low ranks. They should check that CreateEmptyTroopInSectorItem returns EmptyUnitInfo when isFirst is true and WarningMessage when it is false. For orders, a unit with StateMovingBack set should yield Return whether TargetUserId is zero or nonzero.